The test comments in the LifeStyle test suite begin with codes such as "J23:" and "J24:". These codes point to an outside list that a reader of the tests does not have. To anyone maintaining the suite they are just noise. Each comment should state what the test checks in plain words, without the code. The descriptions should stay as they are, so the comments still make sense when read on their own.

Right now the comments above the BMI and calorie theories start with "J23:" or "J24:". After the prefix they explain the test: the ideal-weight formula ((cm − 80) × 0.7 for men, (cm − 70) × 0.6 for women), BMI as kg / m², the toast for an empty or non-numeric field, and the Mifflin-St Jeor baselines of 1648.75 and 1482.75 for 70 kg, 175 cm and 30 years. The prefix tells the reader nothing unless they have the list it refers to. The home and menu tests carry the same kind of code, sometimes joined, as in "J12 + J21" or "J15, J16".

I keep the edit small. I drop the prefix and capitalise the first word of what follows. I leave the formulas and numbers exactly as written, because they explain where the expected values in the InlineData rows come from. In this file every comment keeps its meaning once the code is gone. In the other test file, "J17, J18: the server's text." becomes a fragment without its code, so that comment needs a short subject added, saying that the information pages show the server's text. The comment starting with "J17, J18, J19" about a server with no texts and no contacts needs the same check.

Nothing runs differently. The attributes, the data rows and the assertions stay the same, so the existing tests should pass exactly as before and no new test is needed. One quick search for the remaining "J" codes in test comments will confirm none are left.